The SelnoRex package declares and registers the Cordova and NativeScript project types in the same place as the core AppBuilder project factory. Maintainers want the two frameworks' project types kept apart from the core package code, so they can be maintained on their own without the core file listing them.

Today SelnoRex carries three ProvideProjectFactory attributes, one each for DefaultWelmelinProjectFactory, CordovaProjectFactory and NativeScriptProjectFactory. Its RegisterProjectFactories partial method composes and registers all three through RegisterProjectFactory and Compose. The framework factories have no extension or filter arguments, only nulls, so they are a separate concern from the default .iceproj/.abproject factory. The class is already partial, so I can move the framework pieces into another partial file of the same class. Attributes on partial class declarations merge, so the registration metadata should stay the same.

In the core file I keep the default factory and call a new partial method, RegisterFrameworkProjectFactories, which the framework file implements. I use a partial method rather than calling the framework factories directly so the core file no longer names them. If the framework file is left out of a build, the call compiles away. The one risk is that the framework file ships without being compiled, in which case nothing warns about it. A test should check that both ProvideProjectFactory attributes still appear in the generated pkgdef and that all three factories are still registered, in the same order as before.